Importing the CDNR and CDNRA sheets of a GSTR-1 workbook can leave the database half-updated. In replace mode the existing notes for the return that are not marked as uploaded ('U') are deleted first. If a later row then fails, the import stops, but the delete and the rows already inserted stay in place. The user ends up with a partial set of credit/debit notes and may have lost their previous data. A failed sheet import should leave that return's notes exactly as they were before the import began, in both replace and append mode.

Both ImpGSTR1cdnrWithDP and ImpGSTR1cdnraWithPosAndReverseCharge follow the same pattern. They read the sheet through OleDb and check it. When AppendON is false, they delete the non-'U' rows for the Gstr1Id on cnGST, then insert row by row. Any exception is caught: it is logged through Logger.DBError, "CDNR," or "CDNRA," is appended to strError, and the method returns false. Each command commits on its own, so nothing undoes the delete or the partial inserts. The comment on the catch even says the rows inserted so far are kept.

I want to wrap the database phase of each method in a MySqlTransaction on cnGST. It should begin just before the replace-mode delete, after the Excel read and checks, because a failure there has touched nothing. It commits just before `return true`. In the catch it rolls back when it has been started. That rollback sits in its own try/catch, so a dead connection cannot hide the original error, which is still logged. I'll also correct the comment so it says the rows are rolled back along with the delete. The commands are built as new MySqlCommand(..., cnGST) without setting Transaction. I expect the connector lets them run inside the connection's open transaction, but this needs checking against the version in use. If it refuses, each command must be given tx. I also need to check whether any path between the begin and the commit returns early without going through the catch. That path would leave the transaction open.

A test should run a replace-mode import with a row that fails partway. It should then confirm that the earlier non-'U' notes are still present and that no rows from the failed sheet remain. A clean import should still commit everything, and append mode should likewise leave no partial rows after a failure.